The weigh-scale display control has several single-statement `if` bodies with no braces: in its load handler, in the reading-update path, and in `Dispose`. The team's style is to brace every `if` body, so this control should be brought into line. That makes the code easier to read and safer to extend, and behaviour must stay exactly as it is.

The control's `OnLoad` returns early in design mode. It also returns early when the `Retail_WeighScale_Type` setting is empty or "0". Otherwise it initialises the scale through `weightCalculateFactory.UIControl` and starts the timer. The update path keeps the last shown weight when `IsNoData` is true. `Dispose` disposes the timer only when `disposing` is true. Each of these guards is an unbraced one-line `if`. That is a style gap, and it carries a real risk: a later edit could add a second statement that looks guarded but runs anyway.

I'll wrap each body in braces and change nothing else. I won't merge the two `OnLoad` guards into one condition or invert them, because that would go beyond a formatting change. The conditions, the early-return order and the label text stay as they are. No new behaviour needs a test. At most, existing tests, or a check by hand that the label keeps its last value when there is no data, should still pass. Other files in the same change probably get the same treatment.